Several view models repeat the same error handling when a load, save or delete fails: track the error, clear the loading state, show the crash alert, then close the modal or open the contact page. All of them should share one routine so they stay consistent.

Today one view model has its own private ReportCrashAsync. Several others inline the same catch body: they call Microsoft.AppCenter.Crashes.Crashes.TrackError, set IsLoading to false, and await App.ShowCrashAlert. If the alert returns true they pop the modal, and otherwise they push ContactUsPage. I am moving that routine into the shared base view model as a protected method, and each catch block becomes a single await. I prefer this over making the existing private copy public, because the base class already owns IsLoading and Navigation. The base file needs the Crashes using, and it must refer to Views.ContactUsPage.

One detail needs a look. The inline copies call App.PushModalPage with two extra true arguments. The private copy and the shared method pass only the page and view model. I still need to check what PushModalPage does with those parameters when they are omitted. A test should confirm that a thrown exception clears IsLoading and takes the right branch for each alert result.